The Teams chat type enum uses a lowercase member name for group chats, unlike the PascalCase enums used elsewhere in the migration code. The enums should follow one consistent naming style, and chat creation must still set a topic only on group chats.

When the Graph writer builds a chat, it checks `type == TeamsPrivateChatType.group` and only then copies a non-empty `chatTopic` into `chat.Topic`, because topics apply only to group chats. The enum member is being renamed to PascalCase, so this comparison has to use the new name. I will rename the reference rather than add a lowercase alias or compare by string. An alias would keep two names for one value, and a string compare would drop compile-time checking. The condition itself does not change. A topic is still set only when the chat is a group chat and the topic is non-empty.

I am also making `GraphServiceWriter` partial, probably so its members can be split across more than one file. Elsewhere, the Graph chat type is cast straight to the core `TeamsPrivateChatType`, which only works if both enums keep the same numeric order. So a test should check that a Graph group chat maps to the core `Group` value. It should also check that a group chat with a topic gets it, and that a one-on-one chat or an empty topic leaves `Topic` unset.